The remote connection pool mishandles threads waiting for a connection. When a connection is returned, whichever waiter has waited longest is woken, even if it wants a connection for a different key, so the waiter for the returned key stays blocked. Returning a connection for a key that already holds a different one silently replaces and leaks the old one. Two threads can both claim the same free connection. A key with no application fails on the create path. Returned connections should reach waiters for their own key, oldest first, and none of these races or failures should happen.

Today a waiter is a RemoteConnectionWaiting that is inserted at index 0 of _waitingQueue. When putRemoteConnection stores a connection it calls pop() on the queue outside the pool lock. It treats an EmptyStackException as "nobody waiting" and otherwise notifies whatever it got. The waiter has no idea what key it wants, so the wakeup goes to the oldest waiter for any key. A thread waiting on key A can consume the notification meant for key B, find nothing for A, and loop or time out, while B's waiter sits until its own timeout. The timeout path also calls removeElement outside the lock, so it can run at the same moment as that pop.

My fix gives each waiter the key it is waiting for, stored in an internal _waitKey field. It is set right after construction, before the waiter is queued. In putRemoteConnection I take the pool lock and scan the queue from the top (the last index) down to index 0. I remove the first waiter whose _waitKey equals the returned key. I prefer this to keeping a single pop. Since waiters go in at index 0, scanning from the top still gives the longest-queued waiter for that key, which keeps the original fairness intent within each key. A separate queue per key would also work, but it means more bookkeeping for timeouts and cleanup. A linear scan over a short vector is enough. The notifyEvent call stays outside the lock, so a woken thread isn't immediately blocked on it. An empty search now simply falls into the existing "no waiter" trace branch instead of relying on an exception.

The timed-out removal moves under lock(this) as well, so it can't interleave with the scan. If the put path has already removed that waiter, removeElement just finds nothing, which is harmless. The waiter has already given up at that point, so the notification is lost. That is the same outcome as before, but the vector is no longer touched by two threads at once.

Storing a connection now checks what is already under the key. If a different instance is there, the new one is closed rather than overwriting the map entry and orphaning the stored connection. The same instance coming back is put again as before. The doc comment needs to say this. Either way a matching waiter is still woken and will find the stored connection.

In getRemoteConnection, the create path looks up _hostParams with key.getApplication(). Hashtable throws on a null key, so I guard with appli != null and keep the "UNDEFINED_APPLI" default, as the worker thread does. On the reuse path, the isFree() check and beginService() run without the lock. Two callers can both see the connection as free and both start service on it. I wrap the check, the trace and beginService in lock(this) so only one caller gets the connection and the others get null.

Tests should cover several cases. With waiters queued for keys A and B in that order, putting a connection for B wakes only B's waiter, and A stays queued. With two waiters for the same key, the earlier one is woken first. A put for a key that already holds a different connection closes the incoming one and leaves the stored one in place. A key with a null application goes through the create path using the default parameters without throwing. Many threads calling getRemoteConnection on one free connection see exactly one success. A waiter that times out is gone from the queue afterwards.